The trigger-volume contents event no longer fits the simulation's shared pooling conventions. It acquires its instance through its own pool entry point and resets itself on release through a blanket Clear(). Bring it in line with the other pooled simulation types so the event builds and behaves the same way they do.

Today GetEvent takes an instance from TriggerVolumeContentsModified.Pool.Acquire(), and OnEventReleased calls Clear(). Elsewhere the pooled simulation types are moving to a single Reserve() entry point: ArmorComponent, AdjacencyComponent, PositionComponent and the collision component all switch to it. So this event should reserve through Reserve() as well. On release, I would rather reset the four fields explicitly than rely on Clear(), whose behaviour on this type probably needs checking. TriggerVolumeEntity and TriggeringEntity go back to Entity<Sim>.None, TriggerVolumeName goes to string.Empty, and TriggeringChange goes to Entering.

Entering is the first enum value. A released event will look like an "enter" until it is reassigned. That is harmless only because GetEvent assigns every field each time, as its comment requires. Consumers now compare against TriggerVolumeChangeType.Entering, so any remaining use of the old enum name still needs a look. A test should reserve an event, release it, and check that all four fields are at their defaults. It should also check that a reused instance carries only the new values.